Several tests that need the player holding the rifle each repeat the same setup: load the Manor level, press Use, step a frame, find the rifle's gun and turn off its chance to break. The copies have already drifted, and one of them skips the frame step. This makes the tests noisy and easy to get wrong. We want one shared way for tests to start with the rifle in hand and unbreakable. Separately, nothing checks that the gun's dust effect removes itself after its short life, so effects that never clean up could pile up unnoticed.

Right now the rifle setup is written out separately in WeaponsSwitchOnceCooledAndSwayWhileWalking, GunShotHurtsByMultiplierButNotThroughAShield, ReloadFillsTheMagazineUnlessPutAway, SecondButtonSwitchesFireModeOrScope and BrokenGunDropsAndGoes, and again in the rule tests. They differ slightly. Some fetch the GameObject and some fetch the Gun. BrokenGunDropsAndGoes never zeroes breakChance because it sets it to 100 anyway. ShotsHurtOnlyHitBoxesAndMarkOnlyWhatHasNoHealth presses Use but never calls Host.Frame before it grabs the rifle. That last one is the real inconsistency.

I'll add a protected static helper to the shared Game base class. It loads Manor, presses Use, runs one frame, sets breakChance to 0 and returns the Gun. Returning the Gun suits most callers, and the ones that want the GameObject can take .gameObject. A test that needs different tuning, such as inac, rotRecoil, power or ammo, or breakChance set to 100, still overrides the field afterwards. That works because the helper only sets a default. I could have used a fixture or constructor setup instead, but not every test in these classes wants the Manor level or the rifle, so an explicit call is clearer. The shot test in the rule suite now gains a frame it didn't have before. I expect that frame is harmless or even more correct, but I need to confirm the test still behaves the same with the pickup fully processed.

For the effect test, I'll load Manor and instantiate the rifle Gun's dust prefab at the origin. I'll check it still exists after 0.9 seconds and is gone after a further 0.2. That brackets the lifetime without asserting an exact value. I should check the prefab's self-destroy timer to make sure it really falls inside that window. Asserting on the GameObject itself relies on Unity's overloaded bool conversion, which reports a destroyed object as false. That is the intended check here, not a null reference check.

The test should pin down both sides: the dust is not removed early, and it is removed once its time is up. It only exercises the dust effect, not the gun firing, so it doesn't need the rifle taken.